The preference screen's view model calls the repositories' `SaveDefault` in several places, and each call discards its result with `_ =`. There is even a comment saying so. The result carries nothing callers use, and these methods are being made to return nothing. Once they do, the discards will not compile. Other view models already call `SaveDefault` as a plain statement. Please make these call sites match, so the screen builds against the updated repositories. Recovering from a missing or unreadable settings file and saving the tool settings must behave exactly as before.

In this view model, `SaveDefault` is called in five situations. For tool settings it is called when the file cannot be opened, and also when MessagePack fails to deserialize it; both times a fresh `ToolSettingModel` is written. For backup settings it is called in the same two failure cases with a new `BackupSettingModel`, and the model is then reloaded through `LoadDefault` and copied into `loadModel`. The fifth call is the normal save path, which writes a `ToolSettingModel` built from `IsEnableAutoUpdate` and `IsEnableDebugLog` inside a try/catch. Every one of these calls is written as `_ = ...SaveDefault(...)`, and one comment states that the result is discarded.

I need to remove the discards because `SaveDefault` is moving to a no-result form. A `_ =` assignment from a call with no result will not compile. Other code already treats the method that way: the parts view model calls `backupSettingRepository.SaveDefault(...)` bare, and the common preference controller's `connectSettingRepository.SaveDefault` calls are getting the same treatment. I could keep a returned value and start checking it. But nothing here ever inspected it, and failures already come back as exceptions. The existing catch blocks and the outer "log and rethrow" comment depend on exactly that. So plain statement calls are the honest form. I also drop the comment about discarding the result, since there will be nothing to discard. I keep the comment explaining why defaults are rewritten.

Behaviour must not change. An exception thrown by `SaveDefault` inside one of the recovery catch blocks still propagates exactly as it did before. For the backup path, the comment says the outer handler logs and rethrows if the reload fails. In the normal save path, the call stays inside its own try, so its `catch (Exception ex)` still handles failures. Reloading after the rewrite still means the backup result reflects what the repository actually reads back. Other files in this project probably use the `_ = ...SaveDefault` pattern too, so I should search for any remaining discards and fix them as well.

Tests should pin down the recovery behaviour rather than the syntax. When the tool-settings file is missing or fails MessagePack deserialization, the error dialog is shown, the error is logged, and a default tool-settings file is written for the current `AccountId`. For the same backup-settings failures, defaults are written and `loadModel` ends up holding what `LoadDefault` returns afterwards. A failing save in the normal save path must still be caught by that path's handler. The build itself confirms that no discarded `SaveDefault` result is left.